A failed empty-asteroid capture shows up as a success. Once the mission is no longer moving to its destination or returning, it always reports success, even when the server says the asteroid was not taken. Finished captures should report success or failure according to the server's result.

Right now `resultStatus` on `CaptureEmptyAsteroidInfo` returns IN_PROGRESS for MOVING_TO_DESTINATION and RETURNING. Every other status falls through to RESULT_SUCCESS, and the `result` flag is never consulted. The class summary and an inline comment state this outright, but it's wrong: the server sends `result` to say whether the capture worked, and ignoring it turns failed captures into successes in the UI. The fix is to keep the in-progress check as it is and then branch on `result`. True gives RESULT_SUCCESS and false gives RESULT_FAULT, which matches the fault status already used elsewhere.

I'll keep the status check rather than rely only on `result`. A mission in flight probably carries `result` false, and it has to stay IN_PROGRESS. The summary comment and the inline comment also need rewriting to match. The test should build capture missions from server JSON and pin three cases. Status 0 with false is in progress. Status 2 with true is success. Status 2 with false is fault.